When a workspace database is opened, the projects come back from GetProjectsAndConfigurations with no configurations attached. Each project should carry its own configurations, with restore points only when requested, each listed once however often the method is called.

In GetProjectsAndConfigurations the configurations are loaded and cached in _Configurations only when the cache is null or empty. The linking block, however, only runs when both _Projects and _Configurations have a Count of 0. Its loops then run zero times, so nothing is ever linked. The obvious fix is to run the block when both lists are non-empty. That alone is not enough, though, because the projects are probably cached too. A second call would then append the same configurations again. I could link only on the first load, but then a later call with a different WithRestorePoint would not change which configurations appear. So on every call I clear each project's Configurations list and relink it from the cached list.

The test opens the test database through AccessDataModelTestDb.Jet. It checks that calling with false gives one configuration per project. The first configuration of the first project, from a default call, should resolve through GetCentrale to "Impianto Scuola". A further default call should give counts of 2 and 1, which probably means a restore point is included for the first project and nothing is duplicated.